The breakdown chart form's "Add As Tab" test finds the new tab through the main form's active graph. On Mono that depends on focus and dock-panel timing, and a workaround in the main form props it up. The test should check the new tab directly: that exactly one tab appears, that it is a single-chart form built on the BreakdownBar template, and that it carries both series. It should not depend on which document the dock panel reports as active.

Right now the test clicks AddAsTabBtn, pumps messages with Idle(Main), and then reads the Tag of Main.ActiveGraph to find the new TLra_SingleChartForm. That only works because the main form sets ActiveGraph = TabSheet a second time after VCLShow. Its comment says the dock panel reports the document active before the tab while showing it, and Mono does no focus tracking. So the assertion checks dock-panel activation order, not whether a tab was added. I want to drop that second assignment and stop the test from relying on it.

Instead I count Main.get_TabViewList() before the click. After the click I assert the count is exactly one higher and take the item at the old count as the new tab. I assume the list appends new tabs at the end, so that index should be right, but the append order still needs a check. Reading the list right after Click also means the test no longer needs Idle. The test should pin down that one tab is added, that it is a TLra_SingleChartForm, that its chart document is a TLra_ChartTemplate named "BreakdownBar", and that its MainChart has 2 series.